The current test proves only that killing the boss on the last floor counts as a true boss kill. It never checks the opposite: that a boss on an earlier floor does not count. That kind of kill must still pay out normally, but it should not raise the true-boss count. Only the boss on the floor at `floorLimit` should count. The test should cover both cases so that a regression in either direction fails.

The existing test sets `gm.floorLimit` to 5 and builds floors 1 to 5. It then taps Floor5 until `GameData.trueBossKillCnt` becomes non-zero, and asserts a count of 1 and `randomCompKey` of 3. Because the loop's exit condition is the very counter under test, I can't reuse it for the negative case. If the count is supposed to stay at 0, the loop would tap all ten times and the test would never prove that a kill actually happened. So I'll pull the tapping into a small helper. It records `archiveData[17]` first, which is probably the general kill counter. It taps until that value changes and then asserts that it went up by exactly one. Each kill is then confirmed no matter which counter the caller checks afterwards.

The test then kills Floor5 with the default floor limit left in place, which is probably higher than 5. It asserts that `trueBossKillCnt` stays 0 and that `manaStoneCurrent` is positive, so the ordinary reward still pays out. Next it raises `floorLimit` to 10, builds floors 5 to 10, and checks that `dFloorM.Length` is 10. Killing Floor10 should then give a true-boss count of 1 and a `randomCompKey` of 3. I'll buff the player with `Player1stCalcul` before any floors are built, so that both fights can be won in the given number of taps.